The common settings admin page still reports itself under the old `Modules.SiteSettings` entry for both its module ID and its breadcrumb trail. It should instead belong to the common-setting-management module, so that module checks and breadcrumbs point to the right place. Its sibling settings pages and the profile page need the same realignment. The page's stale using directives should be cleaned out as well.

Right now this settings page returns `(int)Modules.SiteSettings` from `ModuleID`. Its `Path` property also passes `Modules.SiteSettings` to `BreadCrumbsBuilder.BuildBreadCrumbs`, rebuilding the list on every access. Because both read the same enum member, the page's module identity and its breadcrumbs stay tied together, and both have to move to `Modules.CommonSettingManagement` together. If I moved only one, the module-based checks and the navigation trail would disagree. The same rename applies elsewhere: the product settings page goes to `ProductSettingManagement`, the metadata page to `MetaDataSettingsManagement`, and the profile page to `AdministratorProfile`. I also need to confirm that `Modules` defines these members and that any other references to the old names still compile. The stray double semicolon in `Path` is harmless, so I'll leave it.

While I'm in the file I'm removing usings that the page probably no longer needs: the DBO settings entity, validator, validation-rule and store, settings, and binding-list namespaces. I'll rely on the build to confirm none were still in use. A test should assert that `ModuleID` equals `(int)Modules.CommonSettingManagement`, and that `Path` is built from that same module.